The junction geometry helpers read lane, hover and tool state with member forms the controller and tool types no longer offer, so the form will not build. They need to read that state the way those types now expose it, so that mouse handling keeps working.

GetFirstEntry and GetSecondEntry cast the controller to Routing3.MouseInteractionController and call Lane() and HoverState() as methods. GetRotateState casts to App.Tools.MouseTool and calls GetState(). In the form's mouse code, MouseTool now reports its result through Target(): the mouse-up path passes Target() to UpdateSelectionData, and the new HandleMouseMove checks and uses Target(). So the helpers should read Lane and HoverState as properties and return Target() from GetRotateState. With that, the mouse-up check on GetRotateState and the update that follows it read the same value.

I'm only changing how the members are read. The casts and the return type object stay as they are. Callers that test GetRotateState for null probably still hold. That depends on Target() returning null when a tool has nothing to apply, and I still need to confirm it. A test should press and release a running tool, then check that selection data updates only when Target() is non-null and that activeOperation is cleared afterwards.